Asking the music player for a stem does nothing today. The add and remove stem request calls have empty bodies, so a screen that wants its intro or home-menu layer to join the music gets silence. The player should keep a set of stems, numbered so that requests can name them, and fade each one in or out as requesters come and go. The fades should follow the game clock.

Right now AddStemRequest and RemoveStemRequest on MusicPlayer take a requester and an int stem index and then ignore both. Nothing in the player owns stem objects, so the calls have nothing to send on to. I'll add a serialized array of MusicStem to the player and pass each request to the stem at that index, using its AddRequest and RemoveRequest. I'll also add an enum Stem with INTRO and HOME_MENU that documents the numbering. Indexing into the array keeps the existing int-based signatures, so callers don't have to change. An out-of-range index will throw, which is probably better than failing silently while the inspector array is set up. The stem's own counting of requesters, so that a stem stays up while any requester remains, probably belongs in MusicStem, and that still needs checking.

The stems fade over time, so they need a clock. Setup already receives the SheTimeProvider, so I'll hand it to every stem's timeProvider there, before the existing menu-music guard. Setting the provider again on a second Setup is harmless. A request made before Setup would find no clock yet, and that is worth a look. The now-unused Strategies import can go. A test should check that adding a request reaches the right stem and that removing it reaches the same one.